Saving spot rates is unreliable in the market services database layer. The spot-rate statements share one parameter list with the audit-trail insert and an earlier SELECT. The audit rebuilds that list, and the SELECT already uses its parameter objects. As a result, the later UPDATEs on the spot-rate table, RatesSpotRates and the left-rate table run with stale or extra parameters, or fail outright. Each statement should run with exactly the parameters it names, so that a spot-rate save updates the right pair and records its audit entry. This is the same problem fixed in neighbouring methods.

In the spot-rate update loop, `parameters` behaves like shared state. The audit-trail call just before the first spot-rate UPDATE rebuilds it, the comment says so. My code then appends `@CurrencyPairMnemonic` and `@UserID` to whatever that call left there. Further on, a SELECT counts the existing RatesSpotRates rows. The UPDATE that follows, on `CurrencySpotRate`, `LastRate` and `PerDiff` filtered by `LIKE @CurrencyPairMnemonic`, goes ahead with the list the SELECT already used. The left-rate statement adds `@CcyPair` to that same list and passes all of it. So each command receives parameters that belong to some other command. The provider probably rejects parameter objects already attached to an earlier command, or it binds names the SQL never uses.

The cause is that one collection is reused across statements with different shapes. The fix is to give each statement its own parameters at the point where it is built. Before the first spot-rate UPDATE I start a fresh list and then add the mnemonic and user id. Before the RatesSpotRates UPDATE I replace the list with a new one holding only `@CurrencyPairMnemonic`. For the left-rate statement I pass a one-element array holding `@CcyPair` directly, because that statement needs nothing else. I considered calling `Clear()` on the shared list instead. That would empty a list the audit or the SELECT may still refer to, and the old parameter objects might still be owned by their commands. A new list avoids both problems. Stopping the audit helper from rebuilding the shared field would be cleaner, but it touches every caller, so it needs a separate look.

The same pattern turns up in the holiday-calendar log sequence lookup, the money-id probe, the pair check and the date-lookup delete. Those spots should get the same treatment so the layer behaves consistently. The date-lookup delete can take a snapshot of its parameters before the audit runs. Other places where `parameters` is reused after an audit call or a query probably need the same check.

A test should drive the spot-rate update through the Market SOAP endpoint, as the existing backend tests do. It should assert that the captured SQL output shows each statement with its own parameters. The RatesSpotRates UPDATE should carry the trimmed pair mnemonic, the left-rate update should carry the `@CcyPair` value taken from the pair code, and no stale audit parameters should appear alongside either. The call should also return success, rather than faulting when the provider rejects a reused parameter.